This module does not build. Wherever it checks whether a grid cell has a surface value on a given side (`GD[x, y].Side[n].HasValue`), it treats that flag as a true/false value. It negates it, tests it directly in an `if`, or compares it with `true` or `false`. The flag is numeric, so these checks fail to compile, and the lid search, cavity ray scans and minimum-radius calculations cannot be used. The module should compile again with unchanged meaning: a cell counts as having a value when its flag is non-zero, and as empty when it is zero.

Every check on a grid cell's side in this module reads `GD[x, y].Side[n].HasValue` as if it were a bool. The written forms differ from place to place. The max-value scan loops with `while (!...HasValue)`. The lid check near the tool footprint and the ZLid accumulation use a bare `if (...HasValue)`. The cavity routines compare with `== false` or `== true` when they decide whether a ray is complete or valid, whether two points two steps apart can be compared by Z, and where `Rmin[i]` is set. The flag is numeric, so none of these compile. The same file also says side 1 was stored negated in ImportSTL, which probably means the grid is filled by code that writes numbers rather than bools.

The cause is a type mismatch, not a logic error. All the intended logic reads as "set" versus "not set", so I want each site to keep exactly that meaning. Empty becomes `HasValue == 0`, and set becomes `HasValue != 0`. I deliberately use `!= 0` and not `== 1` for the positive case. If any writer stores a non-zero value other than 1, an equality test against 1 would quietly treat a filled cell as empty, and that would change the results of the ray scans.

One alternative is to change the field itself to bool. That would touch the grid type and every place that writes it, and those writers probably rely on the numeric form. Another is a helper property that returns a bool. Neither is needed to restore the build, and both widen the change beyond this module. Plain comparisons at each call site keep the edit local and easy to check against the old intent. Other files in the same effort are getting similar type and signature fixes, such as parameter defaults on `MarkWorkVolume`, explicit arguments to `CreateStern`, and a wider result type for a dialog. This module's part is only the side flag.

Each condition has to be rewritten carefully so the polarity stays right. In the loop near the top, the scan must keep stepping by `Vx`/`Vy` while side 0 is empty, so that becomes `== 0`. In the ray-completeness and validity checks, an empty cell still sets `Complete`/`Valid` to false and breaks. In the pairwise Z comparison, both cells must still be set. In the first `Rmin` loop, a set cell still ends the search. In the later bore-hole condition, an empty own cell is still one of the two reasons to use the next point's distance. The `||` with the `InRange` check must keep its order, so the range test still runs first.

Existing caveats stay as they are. The comment already notes that the lid loop does not bounds-check its cell index, and the max-value loop has no range guard of its own. I am not touching either. The goal here is compiling code with the same behaviour, so I will not quietly add guards as part of this fix.

Tests should build small grids where one cell has a zero flag, one has 1, and one has some other non-zero value. Then they check that the cavity ray logic treats both non-zero cells as filled and the zero cell as empty. Another test should check that `Rmin` comes from the first filled point along a ray. A third should check that the max-value scan stops at the first cell whose side 0 is set, and that a cell with side 1 set takes part in the lid comparison.